Two places describe "what is on screen" by reaching into the `Scenes.Shown` list and doing the same join themselves. One is the test suite's private helper. The other is the console front end's "shown:" line. Both filter to active objects and join their names with spaces. Because the list is public, any caller can also change it directly. I want one shared, read-only way to ask for the current screen description, so the tests and the console always agree. I also want the list to stop being open to outside callers.

Right now `Scenes.Shown` is a public static `List<GameObject>`. Its doc comment says it holds the panels, buttons, meshes and images that the screen lists while they are shown. The test class has a private static `Screen()` that joins with single spaces the names of the entries in `Shown` whose `activeInHierarchy` is true. The console entry point's `Show()` repeats that exact expression inline after "shown: ", and it imports `System.Linq` only for that. Many assertions in the menu tests compare against strings produced this way, such as "MainMenu Exit" or "GunSelection GunPlay Gun0".

The need is duplication plus exposure. Two copies of the same formatting can drift apart. If someone changes the filter in one place, say to skip inactive parents or change the separator, the tests would stop describing what the console shows. The list being public is also more than either caller needs. Both only read a derived string. Any code could add to it or clear it from outside, and `Scenes` could not reason about it alone.

Another approach would be to keep `Shown` public and add a shared helper next to the tests, or to expose a read-only view such as `IReadOnlyList<GameObject>`. Either one would still leave each caller doing the filtering and joining. Since every current use wants the same string, I'll put a public static `Screen()` on `Scenes` itself. It sits in the Input region beside `Click`, so tests read as clicking something and then asking for the screen, both through `Scenes`. Then `Shown` becomes private. `Scenes` presumably needs `System.Linq` for the `Where`/`Select`. That is worth confirming, but the file already uses `List<>` and probably LINQ elsewhere.

The body stays the same as today's helper: active in hierarchy, names, space-joined. That way none of the expected strings in the tests change. The order still follows the order in which objects were added to `Shown`, so the order in every existing assertion stays valid. When nothing is active, the result is the empty string, as before. The console then prints "shown: " followed by nothing, which is also unchanged.

Other edits follow from this. In the tests, every `Screen()` call becomes `Scenes.Screen()`. That includes the tuple comparisons that pair it with `Text(...)`, for example the gun name check and the vehicle buy popup check. The private `Screen` in the test class goes away. `Text` stays, because it reads UI text rather than the shown list. In the console, `Show()` calls `Scenes.Screen()`, and the `System.Linq` using can go because nothing else in that file seems to need it. I should check that. Once `Shown` is private, any other direct reader or writer of it will stop compiling, so I need to search the project for other references. Those would probably be inside `Scenes` already, and they keep working.

For tests, the existing menu tests already pin the behaviour down well. The main menu shows "MainMenu Exit". Play shows the loadout with the chosen gun image and vehicle. The gun and vehicle selection screens show the right Play or Buy button with the indexed mesh. The popups show alone, and Back returns to "MainMenu Exit". If all of these pass unchanged through `Scenes.Screen()`, the moved method behaves like the old helper. The test for clicking an unknown button, which still shows "MainMenu Exit" afterwards, also checks that an ignored click leaves the shown set alone.